The toolbar button helper in the Windows client's main form applies a null-forgiving operator to the result of a constructor call. A constructor never returns null, so the operator asserts nothing and only adds noise that could make a reader think a null is possible there. The helper should read plainly, with its behaviour unchanged.

The Button helper builds a ToolStripButton from the given text, sets its margin, wires Click to the supplied action and returns it. The construction ends with a null-forgiving `!`. A `new` expression is never null, so the compiler already treats it as non-null and the suppression does nothing. It is dead syntax that suggests a nullability concern which cannot exist. The right fix is simply to drop it. Keeping it or explaining it in a comment would only keep the confusion alive.

Nothing else has to move. The margin, the click wiring and the return value stay exactly as they are, and callers are unaffected because the return type is the same. I should check that the build produces no new nullable warning at this spot. I don't expect one, since constructor results are non-null. No test is needed for behaviour; a clean compile is enough to confirm it.